The zone and conditioning enums in the building model use names that don't match each other or the rest of the model. ZoneType.SingleFamily and ZoneType.MultiFamily sit beside short forms elsewhere. ConditioningType.Normal is vague next to ConditioningType.Unconditioned, since "normal" doesn't say that the space is conditioned. Other enums in the same area mix all-caps and mixed-case members.

The enum members should follow one consistent naming style, so callers and tests can read and write them without guessing. How zones are classified and how their conditioning is reported must not change.

Right now the zone code branches on ZoneType.SingleFamily, ZoneType.MultiFamily and ConditioningType.Normal in many places. These include the occupancy mapping that turns a type of 5 into Unconditioned, the effective conditioning-type getter, and the occupancy and vent-function strings. They also include the floor label, the EnableSF and MF IAQ-fan flags, and the IsConditioned and DirectlyConditioned checks. The logic itself is fine. The problem is the names. "Normal" is the partner of "Unconditioned" but doesn't say so, and the long family names don't match the shorter style being adopted across the model's enums. Related code elsewhere is already moving to names like ZoneType.Residential, VentCoolType.WHF and StandardLighting.Standard.

I'll rename the members in place: SingleFamily becomes SF, MultiFamily becomes MF, and Normal becomes Conditioned. Then I'll update every reference in this file. I also considered keeping the old members as obsolete aliases with the same underlying values. That would keep two spellings alive indefinitely, and switch statements over the enum would become confusing, because duplicate values can't appear as separate case labels. Since the whole model is being brought into line at once, a clean rename is simpler. The compiler will flag every reference I miss.

The integer values are what I need to watch. The occupancy code casts zonetype to int and compares it with 5 to pick Unconditioned. So the rename must not reorder members or change their explicit values. If it did, that comparison and any persisted numeric data would silently shift. Names are a different risk. If zone or conditioning types are ever stored or shown by name, old project files or localized resource keys could stop resolving. This could happen through the localized enum type converter, XML, or string parsing. I still need to check how these enums are serialized and whether resource entries are keyed on member names.

Behaviour has to stay exactly the same. SF, MF and Dorm still resolve to the conditioned state. OpenOffice still passes the stored conditioning type through when it is Conditioned or Unconditioned. SF and MF still count as conditioned in IsConditioned whatever their conditioning type, and Economizer still counts as well. DirectlyConditioned is still true only for Conditioned. The single-family floor label, EnableSF, and the rule that MF qualifies for non-residential IAQ only with non-default IAQ all carry over with just the new identifiers.

Beyond this file, every consumer of these members needs the same rename. The existing test that sets a zone's ConditioningType to the old Normal value has to use Conditioned. The building-level code is being renamed in the same style. I also want to look for anything that parses these names from strings, such as import routines or UI bindings, because the compiler won't catch those.

Tests should pin down that the rename changes nothing. An office zone set to Conditioned should report DirectlyConditioned and IsConditioned as true. An SF or MF zone should report IsConditioned as true even when its conditioning type is Unconditioned. The mapping from "Multi-Family" occupancy text to MF, and from zone type 5 to Unconditioned, should stay stable. If the enums are serialized by name, a round-trip test on a saved project would show whether old files still load.